On Mono, the hidden keyboard shortcuts in the main window do nothing. While the splash is showing, Alt+Shift+L should load radio data from a saved file. After the splash, Alt+Shift+F12 should offer to reprogram the firmware. Users on Mono need both shortcuts to work as they do on Windows, and the new file-open test presses Alt+Shift+L.

frmMain_KeyDown tests the main key by comparing e.KeyValue with Keys.F12 or Keys.L, and it checks e.Alt and e.Shift separately. Under Mono, KeyValue keeps the modifier bits, so with Alt and Shift held it never equals the bare key and neither branch runs. KeyCode is the key with the modifiers masked off. Comparing e.KeyCode with the key, while keeping the separate Alt and Shift tests, matches what the code already intends. The alternative is to compare KeyData with the full combination. That would also reject extra modifiers such as Ctrl, which changes the behaviour, so I won't do it. A short note in the existing comment will explain why KeyCode is used.

No other handler is changed here, but any other KeyValue comparison in the project is probably worth a look. The file test builds a KeyEventArgs from Keys.L with Alt and Shift and calls the main window's OnKeyDown while the splash is showing. It should pin down that the saved file loads and that every tab fills.